The connection string for the shared Monitors.db3 database is built by gluing a hard-coded backslash onto LocalDatabasePath. That separator breaks on platforms that use a different one. The database path should resolve correctly on any OS, and every store must still point at the same file.

Right now two connection-string properties in this file join Settings.x.LocalDatabasePath and "Monitors.db3" by simple concatenation with @"\". The first is the watch store's; the second is the state store's, whose comment says it must name the same file as WatchStore. The report run log builds the same string the same way. On a host whose path separator is not a backslash, this produces a file name with a literal backslash in it rather than a file inside the directory. The doc comment's warning that the path must not end with a backslash shows how fragile this is.

I'm switching all three to Path.Combine so the platform separator is used and a trailing separator on the setting is tolerated. I'm not adding a shared helper for now; all three copies must change in the same way so they keep agreeing. The doc comment about the trailing backslash is probably out of date and needs a look. A test should check that WatchStore, the state store and the run log all resolve to the identical path, both with and without a trailing separator on the setting.